The batch report has two problems. First, date banners in the data table are decided by comparing only the weekday of each record with the previous one. If two consecutive records fall on the same weekday in different weeks, for example exactly seven days apart with nothing in between, no new date banner appears and the rows look as if they belong to the earlier day. Second, a batch with only one record cannot be reported, because the elapsed-time column always looks up a second row. Banners should follow actual calendar dates, and single-record batches should report with an elapsed time of zero.

Right now the loop keeps `iNewDay` as an int that starts at -1 and compares it with `(Int32)Dt.DayOfWeek`. A new banner cell goes into `table` only when the weekday changes. The -1 start makes the first record always get a banner. After that, any two consecutive records on the same weekday share a banner even when they are weeks apart. The comment above the check already admits this. The cause is that the weekday throws away the week, month and year.

My fix is to track the full calendar date. I'll change `iNewDay` to a nullable `DateTime` starting at null, compare it with `Dt.Date`, and store `Dt.Date` after writing the banner. A null `DateTime?` never equals a date, so the "first record always opens a banner" behaviour is kept without a sentinel value. I considered comparing `DayOfYear` or a date string, but `DayOfYear` has the same wrap problem across years, and a string is clumsier than comparing `Date` values directly. The name `iNewDay` no longer fits its type. I'll leave the rename for now to keep the change small.

The second problem is at the end of each iteration. `Dt` is rebuilt as `iIndex` times the tick difference between `BatchDataTable.Rows[1][0]` and `Rows[0][0]`, which throws when the table has only one row. At index zero the product is zero whatever the gap is, so I can short-circuit: when `iIndex == 0`, set `new DateTime(0)` and skip the row lookup. For a one-row batch that is the only iteration, so the report completes. With two or more rows the result is the same as before. The existing behaviour of recomputing the gap from the first two rows on every iteration stays as it is.

Tests should cover these cases. Two consecutive records on the same weekday exactly one week apart must produce two banners. Records on the same date must produce one banner. A record just after midnight following the previous day's last record must produce a new banner. The first record must always get a banner. A one-row `BatchDataTable` must produce a report whose cycle time column shows the zero time in `TIME_STAMP_FORMAT`. A multi-row batch must keep its elapsed times unchanged, for example a 5-second gap at index 12 still showing 60 seconds.